The console output routine keeps a scratch string that gets assigned formatted values which are never read, or are read only once, right before printing. This leaves dead assignments and clutter. Clean it up so the printed output stays the same but the code is simpler.

Right now the routine declares a string ss. It assigns it X, Y and Z formatted with "F5" one after another and never reads those values, because the next Console.WriteLine formats all three inline anyway. It then puts Ret.ToString() into ss just to print it, and reuses ss for dAns.ToString(kk1) before the answer line. The three X/Y/Z assignments are dead writes, and the other two are single-use temporaries. Reusing one variable for unrelated values also makes the flow harder to follow.

I'll drop ss completely. I'll pass Ret straight to Console.WriteLine, where composite formatting calls ToString() the same way. I'll inline dAns.ToString(kk1) so it still uses the "F6" format. kk and kk1 stay as they are. The output should not change, so a check should confirm that the "戻り値" and "答え" lines print exactly as before, with the answer still at six decimals.